When printing under Mono, text in table cells and other boxed areas is cut off at the edges of its cell. Printed text should appear in full on every platform, so that printed reports stay readable and complete.

PrintingFormat keeps two shared StringFormat instances, MidCenter and MidLeft. Both only set horizontal alignment (center or near) and vertical centering. When text is drawn into a rectangle with these formats, GDI+ clips it to that rectangle by default. Under Mono, printed glyphs end up placed further out than MeasureString reports, so text that measured as fitting gets its edge cut off at the cell boundary.

Padding every cell rectangle or shrinking the fonts would only hide the mismatch, and I would have to guess the margin per font. It is simpler to add StringFormatFlags.NoClip to both shared formats. Layout and alignment inside the rectangle stay the same, and the slight overflow becomes visible. On Windows, where measuring and drawing agree, the output should not change. A small risk is text spilling into a neighbouring cell when it really is too wide. The wrapping helper probably measures with these formats, so its results should stay the same. A test should check that both formats carry NoClip and that their alignments are unchanged.